The FTP files step panel identifies its four grid columns (direction, overwrite, local path, remote path) by bare numbers: 1, 3, 2 and 4. These numbers appear where the columns are built, in the browse-button enable, click, image and tooltip handlers, and in the resize code. Nothing ties a number to its column, and the IDs do not follow display order, so it is easy to check the wrong column or drift out of sync. I want each column referred to by a clear name that every one of these places shares, with no change in behaviour.

The panel creates four DragonNet.HeaderManager.Column objects and adds them to mFiles in the order direction, overwrite, local, remote. The IDs passed are 1, 3, 2 and 4. The property panel's item logic then tests for column 2 in four places: GetEnabled, InputWindowEvent, GetImages and GetStringValue. In each place it pairs that test with ElementId.FirstIndirectButton to find the local-path browse button. The resize code, guarded by mInitialized, fetches all four columns through GetColumnById with the same literals to share the leftover width between the two path columns.

The problem is that the literal 2 carries all the meaning. Only a nearby comment says it is the local path, and the IDs are not display positions. Direction is first and has ID 1, but overwrite is second and has ID 3. Anyone who reads the numbers as column order, or renumbers one column, breaks the browse button or the resize silently. Other step panels in this codebase are getting the same cleanup: literals are replaced by ColumnIds, LifetimeOptions, PulseNotifyOptions, NotificationOptions or DataTypeFlags members. This panel should match them.

I'll add named integer constants for the four IDs to FTPUtil, which this file already uses as its shared helper for sImageList. The names will be ID_DIRECTION, ID_OVERWRITE, ID_LOCAL_PATH and ID_REMOTE_PATH, with values 1, 3, 2 and 4. If FTPUtil already declares something like this, I'll reuse it and first check its values. Another option is a private enum inside the panel, like the ColumnIds enum used by the measurement data sources panel. That would force an (int) cast at every Column constructor and GetColumnById call. The event args expose ColumnID and columnId as plain numbers, so plain int constants fit with no casts. Putting them on FTPUtil also lets other FTP code reach them if it ever needs the column IDs.

The main edge case is keeping the exact values. Column IDs may be tied to stored grid layout or to the property panel manager's bindings. So the constants must keep the current mapping, not follow display order, and the order in which columns are added stays the same. I'll replace every comparison against ColumnID or columnId in this file, not just the first few, so that none still checks 2 while the rest use the name. The comment above GetEnabled still says column ID 2 is the local path. That stays true, but I'll check it reads well next to the named constant.

Beyond FTPUtil, I need to search the rest of the FTP step code for other bare 1 to 4 column checks, such as cell binders or validation. If any remain, they should use the same constants, or the two halves can drift apart. The resize code's width numbers (413, 180, 70, 4) are pixels, not IDs, so they stay as they are.

A test should confirm that the grid still gets four columns whose IDs are 1, 3, 2 and 4. It should also check three things on the local-path column only. The browse button is enabled only when Download has a value and the step is not read-only. It shows image index 0 from sImageList. Its tooltip is the BROWSE_FOR_FILE string. Finally, resizing the grid after initialization should still split the remaining width evenly between the local and remote path columns, with the odd pixel dropped by integer division as before.